When a streetlight, hydrant or trash object is destroyed, nothing records it. Only people are counted today. The game should track how many of each of these have been destroyed, the same way it counts people, so results and goals can use those numbers.

In canBeDestroy, the destroy path spawns the score text, sets destr, and then, only when isMan is set, disables the NavMeshAgent and increments counter_People on the PlayerController found on the "GameManager" object. Every other destroyable object raises no counter, so the controller cannot tell how many streetlights, hydrants or trash items went down. I'm adding three inspector booleans, isStreetlight, isHydrant and isTrash, and incrementing counter_Streetlights, counter_Hydrants and counter_Trash right after destr is set. This mirrors the existing isMan pattern. A single enum field would be tidier, but it would break the current bool-per-kind convention.

PlayerController has to gain those three counters. The prefabs in the scene setup need the matching flag set. The increment sits after destr = true, so whether a second hit can count twice depends on how destr is guarded earlier, and I still need to check that. A test should destroy each kind once and assert that its counter is 1 and the others stay 0.